The black hole weapon script has two misspelled identifiers. The list field that holds enemies queued to be swallowed is spelled "Ememies", and the local in the swallow coroutine that records the target's starting position is spelled "Postition". These typos make the code harder to search and read, and they make it easy to refer to the wrong name later. I want both names spelled correctly everywhere they appear. Gameplay must not change: swallowing, the kill threshold, and the fallback kill in Implode should all work exactly as they do now.

The class keeps a private List<Collider> named tempEmemiesListToSwallow. It is created in Awake. In Implode it is cleared and filled from collidersList, and then a SwallowEnemy coroutine starts for each collider. While an enemy's swallow animation runs, SwallowEnemy removes that enemy's collider from the list once it crosses the kill threshold and is not already dead. Afterwards Implode loops over whatever is left in the list and kills those enemies as a fallback. SwallowEnemy also keeps a local initialSuckPostition, which is the target's starting position and serves as the "from" end of the Lerp toward xForm.position. Both names are misspelled, and that is the only problem here.

I'll rename the field to tempEnemiesListToSwallow and the local to initialSuckPosition. Every use needs updating: the declaration, the allocation in Awake, the Clear and AddRange calls, the fallback foreach, and the Remove inside SwallowEnemy. For the local, that means its declaration and its use in the Lerp. If I miss any reference, the build fails, so the compiler catches incomplete coverage. Behavior stays the same. The list is still shared between Implode and the coroutines, the Remove still goes through em.collider, and the fallback loop still skips enemies that are already dead or are EnemyLavaBall.

The field is private, because it has no access modifier. So nothing outside the class should depend on it by name. I'd still search the project for the old spelling in case something reaches it through reflection or a string. The coroutine starts with StartCoroutine("SwallowEnemy", ...), a string-based call, but I'm not renaming that method, so the string stays valid. Unity serializes only public or [SerializeField] fields, and this field is neither, so no scene or prefab data should be affected.

A rename needs no new test. What matters is that the project compiles and a black hole still works in play. Enemies that reach the threshold should be killed once by SwallowEnemy, and enemies that don't should be killed by the fallback loop, with no double kills.